The progression generator cannot write progression for a sandbox or quiz whose game-config class name contains underscores, for example the Dice sandbox. Its config type is never found, so choosing that activity in additive progression silently gets no stars and no stored progression. Activities should resolve to their config type whether or not the class name uses underscores. The test that covers writing three stars for a chosen quiz and sandbox should use such an activity, so this case stays covered.

To find the config type, the activity lookup builds a clean name from the activity name. It strips "Gym_", turns "_Sandbox" into "Sandbox" and "_Quiz" into "Quiz", and lowercases the result. "Dice_Sandbox" therefore becomes "dicesandbox". It then takes the first type in GameConfigBaseTypes whose lowercased Name contains that string. The type name is lowercased but keeps its underscores. If the Dice config class is probably named with an underscore, something like "Dice_Sandbox…", its lowercased name still contains "dice_sandbox" and never matches "dicesandbox". The lookup returns null and the generator has nothing to write for that activity.

I could stop collapsing underscores in the activity name instead. But the existing replacements exist because many config types are named without underscores, and that would break them. Normalising the other side is simpler and keeps every current match working: I strip underscores from the type name before lowercasing and comparing. The trade-off is that the match becomes a little looser, and FirstOrDefault still picks by order. I should still check that no two config types now collapse to names where one contains the other's clean name, such as two types that differ only by underscores.

In the test, I swap the NoomCarpet sandbox for Dice_Sandbox_1. The NoomCarpet sandbox probably did not exercise the underscore case. The CSV under GamesConfigs must change too: it gets a Dice6Count column with a value, which presumably matches a field on the dice config. The assertions should pin down what the fix makes possible. Written[1] should be an ActivitySandboxProgression. StatusManager should report 3 stars for both Customer_Quiz_2 and Dice_Sandbox_1. ProgressionStatusManager should report HasProgression for Dice_Sandbox_1. The launched session should still be "Counting".